Support element managers are fetched with bare integer literals such as 106, 20, 50 and 105, scattered across the storm sewer editor's domain classes. A reader cannot tell which catalogue or pattern manager a literal means, and a mistyped number fails silently. Each lookup should name the manager it wants, and lookup behaviour must stay exactly as it is now.

In this polyline domain class, SupportElementManager(106) appears twice. One call is where the CatalogPipeType_CatalogPipeID choice field definition is built. The other is in HandleSectionSizes, which reads the CatalogConduitShape and CatalogConduit_Material fields. Both want the catalog conduit manager, but nothing in the code says so. Other domain classes do the same thing with 20 for catalog gutters, 50 for the pattern manager and 105 for the storm event group. I will pass (int)SupportElementType.CatalogConduitElementManager and its sibling members instead. The enum probably already maps these ids, so naming it beats a new set of local constants or a string lookup. Only the signature of SupportElementManager, which takes an int, forces the cast.

The main risk is an enum member whose value does not equal the literal it replaces. I need to confirm that CatalogConduitElementManager is 106, CatalogGutter is 20, IdahoPatternElementManager is 50 and StormEventGroup is 105. I also need to sweep the rest of the project for leftover numeric calls. A test could resolve each enum member through SupportElementManager and check that it returns the same manager the old literal did. It could also check that HandleSectionSizes still returns the same choices.